Signing in against a server that cannot be reached currently looks like a success. The client clients report the broken connection, but Authenticate carries on, reads an empty capability list, and marks the user as authenticated. A login to an unreachable server should fail like a refused one: AuthenticationComplete still fires, the awaiting caller gets an exception whose message says the server cannot be reached, and the broken-connection notification is still raised. Without this, users appear signed in to a server that is not there.

Today the credential manager's Authenticate registers the user, news, health-check and password modules against the server and then calls EcoConnectUserService.GetCapabilitiesAsync. It coalesces a null result to an empty array and sets IsAuthenticated to true. When the server cannot be reached, the clients raise MintakaServerClient.ConnectionBrokenNotify and answer null rather than throwing. So the null becomes an empty capability list and the login counts as a success. Only a 401 refusal is treated as failure now.

My plan is to probe the server with EcoConnectHealthCheckService.EchoTest right after the modules are registered. If it returns null, I throw an exception whose message includes "cannot be reached" and the server URI. That turns a silent null into a failure through the existing path: AuthenticationComplete is raised and the failure is rethrown to an awaiting caller. I prefer this to treating a null capability list as failure, because a null there may have other causes. The echo is a clean reachability signal, and the broken-connection notify still fires from the client. The header comment should say that an unreachable server is a failed login too.

The existing test sets a dead URI on the health-check service directly and checks EchoTest. It should instead go through sign-in. It will register a CredentialManager pointed at a freed loopback port, assert that Authenticate throws with "cannot be reached" in the message, and assert that the notify's sender is typeof(EcoConnectHealthCheckService), since the echo is the first call to fail. The finally block has to restore state for the other tests, so it points the manager back at the fixture's BaseUrl and authenticates again.